The main window code has a misspelled field, iRoonCnt, that holds the configured room count. It also has two debug log helpers that end in a stray double semicolon. A companion class has a constant spelled iChConut. None of this changes behaviour, but it makes the code harder to read and search, for example when looking for every place that uses the room count. I want these typos fixed and the room-count comments to match, with no change in behaviour.

The field iRoonCnt is read from the ini value "roomcount" in the setup code. It sets the loop bound that creates roomcount+1 RoomInfo1 tiles, and GetReceiveData uses it as the cut-off: it breaks when iRoonCnt < displayCnt. The comment in that loop names the field too. The name is private to MainWindow, so I can rename it to iRoomCnt across the declaration, the assignment, the tile loop, the break condition and the comment. I keep every comparison exactly as it is, so the "<" bound and the "+1" stay untouched. The log methods in MainWindow and ModuleCommunication each end in an empty statement after WriteLine. Dropping the extra semicolon is purely cosmetic.

In the socket control class, the constant iChConut sizes the iKelvinTemp array, and I rename it to iChCount in both places. Its value stays 4. Using an IDE rename is better than search-and-replace, because it catches any other use I might miss. I still need to check whether anything outside these classes touches the old names, such as XAML bindings or reflection. That is unlikely for a private field and a const. There is no logic to test. A build that passes, plus a quick run that still shows the same number of room tiles, is enough to confirm nothing moved.